The rules popup for game 10 still calls the localization and sound managers through short, unclear names, `buc`, `buu` and `cbb`, with keys from `d` and `bi`. Other game screens are moving to the descriptive text, sound-name and play-effect calls. This screen should use those too, so it reads and builds the same way as its siblings. Its titles and close sound should stay the same.

Today `Start` finds `ButtonHoom` and fetches three localized title strings with `buc` on keys from `d`. It then replaces every "{CM}" with a comma before assigning the titles. `OnCloseClicked` plays the close effect by passing `buu(bi.BANDERADuQ_UICLOSE)` to `cbb`, and then calls `mn.bas(mn.uf)`. Sibling screens are being moved to `GetText` with `LanguageId` keys, and to `PlayEffect(GetSoundName(BanderADuQSoundId...))`. This file probably has to follow, or it will drift from them or stop compiling once the old short names are gone. I still need to confirm that `LanguageId` holds the three `KEY_GAME10BDADuQ_TITLE` keys and that `BanderADuQSoundId` holds `BANDERADuQ_UICLOSE`.

I keep the change to a swap of names at each call. The comma handling stays as it is. So do the close path through `mn.bas(mn.uf)` and the lookup of `ButtonHoom`. Titles are still filled only once, on first activation, since that happens in `Start`. I am not adding caching or a helper, because the other files don't do that either. A useful check opens the popup and confirms that all three titles show commas where "{CM}" was, and that text without "{CM}" comes through unchanged. Closing it should play the close sound and hide the form.